The AR payment reporting criteria describe their document number, debtor, sales agent, currency, area and debtor type filters with control-type names that match no other module. AR invoice, credit note, refund and debtor collection each use their own names for the same kind of picker, so the same filter means a different value in each place. This makes the filter UI hard to keep consistent and easy to break. Every AR module should use one shared set of control types: one per lookup kind, and, for document numbers, one per document type.

Right now the payment criteria build each Filter with a FilterControlType that describes the widget's shape. DocumentNoRange, DebtorCodeRange, AgentRange, CurrencyRange, AreaRange and DebtorTypeRange are the range-style names, and only the date filter already uses the plain Date value. The sibling modules do the same job with other names: ComboBox and ListCheckEdit in credit notes, PickerControl in refunds, Box in invoices, and TextBox or Combo in debtor collection. The underlying problem is that the enum encodes how a control looks rather than what it looks up, so every module has invented its own vocabulary.

I will switch to the entity-based values instead: Debtor, SalesAgent, Currency, Area and DebtorType, plus a document-specific value for the document number filter. Here that value is ARPayment, just as the credit note uses ARCN, the refund ARRefund and the invoice ARInvoice. I could keep the range names and map them somewhere central, but that keeps two vocabularies alive. Naming the lookup lets one control factory decide the widget and know which document table to list. The table and column arguments, the localized captions and the default date range stay exactly as they are. The filter that is already Date needs no change.

The FilterControlType enum and whatever turns a type into a control still need a look. If the old member names go away, every module has to move in the same step or the build breaks, which is why the other AR criteria change alongside this one. Saved or serialized criteria may store the enum value, so I need to check how the old values are persisted and read back. A test should build the payment criteria and assert each filter's control type, especially that the document number filter resolves to the ARPayment lookup and not to a generic one.